The enemy generator misbehaves when the pool runs short. Its enemy count grows by a whole batch even when some placements fail, so it drifts above the creatures actually in play and can leave the scene sparser than the maxima allow. When no pooled creature of any wanted type is free, the search for one never ends and the game hangs. Removing an enemy from the list also leaves its object behind in the scene. The count should match the creatures really placed, a fruitless search should give up, and removed enemies should disappear completely.

Today PlaceEnemies calls AddEnemy once per direction and then adds the whole enemyCount to totalEnemies, whatever AddEnemy managed to do. AddEnemy can fail to place, so totalEnemies overstates what is live. Since batch sizes and the decision to keep placing depend on this count against maxEnemies, the error builds up. I'll drop the batch addition and increment totalEnemies in AddEnemy right after each successful Init, in both the parent and no-parent paths. ReduceEnemies already subtracts one per removal, so the two sides finally match, and I'll update the field's comment to say so.

The hang comes from count being a local in GetEnemyTypeToAdd. Its cap works within one call: Time.deltaTime does not change during a frame, so adding it each roll bounds the loop by the number of tries, and at 0.02 s per frame the 0.24 limit is passed after 13. But GetEnemyToAdd keeps calling GetEnemyTypeToAdd while shouldRunAgain holds, and every call starts count at zero again. If no enemy of any type is free, the outer loop never ends. Capping the outer loop separately would add a second limit next to the existing one. It is simpler to make count a field, reset it once at the start of GetEnemyToAdd, and let the existing cap measure the whole search, so GetEnemyTypeToAdd gives up once the total passes the limit. The edge case is the first call with a type of kEnemyNone, which now shares the same budget. That is fine, because one budget per search is what I want.

Two smaller fixes go in at the same time. Where an enemy is removed from enemyList, Destroy(enemy) destroys only the Enemy component and leaves the GameObject in the scene, so I'll destroy enemy.gameObject. In AddSpecialEnemy the local enemy starts as null. I'll start it from enemies[index] so it always refers to a pooled enemy. That probably keeps a later use from hitting null when the search finds nothing, but the rest of that method still needs a look.

Tests should check that, on every frame, totalEnemies equals the number of non-free pooled enemies, and that each batch adds between one and five while more than five slots are left, then one at a time. A second test should take every free pooled creature out of the pool, then advance the game and check that it returns within a timeout instead of hanging.